A `ButtonPromptScript` prompt built from SpriteRenderers, not UI Images, breaks on keyboard axis actions. Its glyph never gets the key sprite, and a custom text tag naming an unknown action throws when it should be left as written. `TogglePrompt` also fades the wrong way, so the first toggle does not hide a prompt that is visible. Sprite-based prompts should work like UI ones, and a regression test should cover these cases.

Today the keyboard branch that picks a glyph for an axis contribution always writes to `buttonImgs_UnityUI[index]`. For a prompt whose glyphs are SpriteRenderer children, that array is probably null, so the lookup fails before the sprite is ever set. I'll assign to whichever of `buttonImgs_UnityUI` or `buttonImgs_SpriteRenderer` is populated. A separate code path for sprite prompts would duplicate the key lookup for no gain. In the custom text pass, `ReInput.mapping.GetAction` returns null for a tag like `<~Nope~>`, and `action.id` then throws. I'll skip any match with no action or no element map, which leaves that tag for the later sprite-name formatting. `TogglePrompt` maps `promptIsShowing` true to a fade value of 1, which inverts the meaning, and `promptIsShowing` defaults to false even though prompts start visible. I'll flip both: the flag starts true, and a showing prompt fades to 0.

The test builds a ControllerManager and a prompt with a Glyph SpriteRenderer and a Label TMP_Text. It sets `UIHorizontal` with a positive pole, `buttonsOnly` off, and the custom key `"<~Nope~> Move"`. After one frame, the glyph sprite should be "D" and the label should read `<sprite name="Nope"> Move`. It then calls `ShowPrompt` and toggles twice. It asserts that label alpha and glyph alpha reach 0, that label alpha returns to 1, and that `Host.Exceptions` stays empty.